The public dictionary that tracks which rooms and facilities are unlocked in each hotel area is called `m_unLockRoomIdspri`. The trailing "pri" has no clear meaning. It reads like a marker for something private, yet the field is public and another class reads it directly. The name should say plainly what the field holds, without the stray suffix, and every reader of the field should use that name. Behaviour must not change: unlocking, guest arrival, room cleaning, queue length and the reset path should all work exactly as they do now.

The field is a public `Dictionary<HotelTypeInfo, List<int[]>>`. The comment above it says it holds the unlocked entertainment ids and the positions of the owned objects. Each key is an area, with `Befo` and `Behi` used here. Each value is a list of two-element position arrays. For `Befo` that pair is the index and 0. For `Behi` it is the room index split into `i / 4` and `i % 4`. The dictionary is created at declaration, created again in the init routine, and then filled from the saved room data for whichever rooms report `m_IsUnlock`.

It is read in many places. The timed guest loop bails out if there is no `Behi` key. Otherwise it walks that list, rebuilds the room id as `[0] * 4 + [1]`, and passes the entry to `UnLockPersonInfo`. The cleaning timer hands the `Behi` list to `m_personClearRoom.StartClear`. `UpDatePerson` takes `maxLine` from the first element of the last `Befo` entry. `RegisterUnLock` adds new positions, and the reset path clears the dictionary. Outside this class, a view's `StartData` passes the dictionary to `UpdateInfo`.

The only problem is the name. "Idspri" tacks an unexplained "pri" onto "Ids". It suggests a private backing field, but the field is public and is accessed from another class. Anyone reading the controller or the view has to stop and work out whether a second, non-"pri" member exists somewhere. I want the name to be simply the plural "ids" that the comment already describes.

I am doing a straight rename of the field everywhere rather than adding a property under the clean name that forwards to the old field. A wrapper would leave two names for one dictionary, which is exactly the confusion I want to remove, and it adds nothing because no external contract depends on the old spelling. Making the field private with a read-only accessor is also out of scope: the view reads it directly, and changing access would be a different change. The type, both initialisations, and every condition and index expression stay the same. Only the identifier changes.

The other file that must change is the view whose `StartData` calls `UpdateInfo` with the dictionary. Since the field is public, I will search the whole project for the old name, including any string-based lookups or reflection. The compiler would not catch those. I don't expect serialized data to be affected, because a `Dictionary` is probably not serialized by the engine's inspector, but that still needs a look if any save or debug tooling refers to field names. Editor scripts and any partial or derived classes that touch the field also need checking.

Testing should show that nothing beyond the name has changed. The project has to compile with no remaining references to the old identifier. After init with a mix of unlocked `Befo` and `Behi` rooms, the dictionary should hold the same pairs as before, with `Behi` entries split by `/ 4` and `% 4`. `RegisterUnLock` should not add a duplicate pair for a position that is already present. `UpDatePerson` should still take `maxLine` from the last `Befo` entry. The reset path should leave the dictionary empty. The view's `StartData` should still receive the populated dictionary.